Saving a customer's user roles can partially fail. If one insert or delete throws partway through, the rows that were already written have been accepted and are no longer pending, while later rows are still pending. A retry then skips work or goes wrong. The rows' change state should update only when the whole save succeeds, so a failed save can be retried cleanly.

Right now both the insert helper and the delete helper call AcceptChanges on each userRole as soon as its own command succeeds. UpdateData runs DeleteUserRoles and then AddUserRoles inside a transaction. If a later row throws a SqlException, the earlier rows are already accepted even though the writes around them failed, probably leaving the DataTable out of step with the database. The fix is to stop accepting rows inside the helpers and accept them in UpdateData only after both DeleteUserRoles and AddUserRoles have returned. That keeps every row pending if anything fails.

Deleted rows need care. AcceptChanges on a deleted row removes it from the table, and that is why the deletedRows array is taken first. Accepting from the same arrays after the loop stays valid. The AcceptChanges calls must sit inside the try, after both helper calls, so an exception skips them. A test should force a failure on the second added row and check that every deleted and added row keeps its original RowState. It should also check that a successful save accepts all of them and removes the deleted ones from the table.